There is no test showing that the hardness-test confirmation page lists seams from the project picked in its project drop-down, rather than only from the project the user is logged in to. A regression there would hide entrusted (已委托) seams, so we want that behavior pinned.

The existing tests in YLRQTests check the hardness request flow. For example, the one just above checks that the result fed back through PV_View_CH_HotProessTrustItem stays the request item's. None of them opens HardProessTrustConfirm.aspx while the session's current project differs from the seam's project. The confirmation list probably filters on the project box, but it could just as well fall back to the session project. I need to look at the page's query to be sure, and a test should decide it either way.

I'll reuse HardnessRequest to get a seam that is already entrusted, with its project p and code. Then I open default.aspx with menuModule=5 and the projectId of a fresh NewVesselProject, so the session points elsewhere. On the confirm page I post back drpProject, set to p.Project, with rblIsNeedHardTest set to "1". I pass the value through drpProject's "$value" field, the way the drop-down expects it. The assertion is that Admin.RowIndexOf finds the code in the grid. The page text goes in as the failure message so a miss is easy to diagnose. No production code should need to change unless the test fails.